The world map mesh combiner assigns the wrong materials to the combined mesh. Each source mesh becomes its own submesh, but the renderer gets the list of unique textures' materials, so submeshes end up with mismatched materials. A renderer with no material or no main texture also makes the combine fail. The combined map should render each piece with its original material and skip pieces that have no texture.

Right now the code builds `materiles`, one material per unique texture name, with `matAndIdx` mapping each texture name to its index. It then adds one `CombineInstance` per mesh filter and calls `CombineMeshes` with mergeSubMeshes set to false, which gives one submesh per instance. At the end, `render.materials` is set to `materiles`, so submesh i gets the i-th unique material rather than the material of the i-th source mesh. The number of materials usually doesn't match the number of submeshes either. Also, `mat.mainTexture.name` throws a null reference when a renderer has no material or no main texture.

I'll keep a parallel list that receives `materiles[idx]` every time an instance is added. That list stays aligned with the submeshes, and I'll assign it to the renderer. Merging submeshes by material would cut draw calls, but it would mean grouping the instances by material first, so I'm keeping this fix minimal. Before reading the texture name I'll skip any renderer whose material or `mainTexture` is null. The material list is only appended next to `combineers.Add`, so both stay in step. A test should combine meshes that share textures and check that the material count equals the submesh count and that each submesh gets its source material.